Each overlapped DeviceIoControl call in DPFLite repeats the same wait logic. The logic is: if the call succeeded or reported ERROR_IO_PENDING, poll the event until it signals. The panel-info query and the vendor control transfer each carry their own copy. Wait in one place so both paths behave identically and future fixes only need to be made once.

Right now GetPanelInfo issues IOCTL_GET_PANEL_CONFIG with an overlapped structure. If the call returns true, or GetLastError says ERROR_IO_PENDING, it loops on WaitForSingleObject(hEvent, 200) until that returns 0. The vendor control transfer path does the same thing inline, with the DeviceIoControl call folded into the if condition. The two copies can drift apart. I'll pull the check and loop into a private static helper that takes the Boolean result and the Int32 event handle. It needs no instance state, so static fits.

Call order is the subtle part. GetLastError must still be read right after DeviceIoControl returns. Passing the call's result straight in as an argument keeps that true, because nothing else runs in between. A request that fails outright still isn't waited on, same as today. The loop still has no upper bound, and I'm keeping that behaviour as it is rather than changing it here. A test should check three cases: immediate completion returns once the event is signalled, a pending request waits for it, and a hard failure returns without waiting.